The shared BooleanEnum is referenced under several names for the same true and false values (Yes, TRUE, No, and others), so code across modules is inconsistent. I want every caller, including the book selection view model, to use one consistent pair of members. The server flags must still be read correctly.

The book-list code compares book.isUsed with EnumUtils.EnumToString(BooleanEnum.Yes) in two places. The first forces IsSelected to true for books the server marks as used. The second, when IsUsed is set, decides which books go into tempBookList, together with the themeId match against CurSelectBookList that ignores empty themeIds. The same enum is also spelled Yes, TRUE and No in the resource converters, the paper stats and projection code. The cleanup is to point all of them at the True/False members. Both checks in this file must move together. If only one moves, a used book could end up selected but left out of the filtered list, or listed but not selected.

The risk is in the string value. These comparisons only work if EnumToString(BooleanEnum.True) gives exactly the text the server sends in isUsed. The Yes member gave that text before. I still need to check how EnumToString maps these members, probably through a description or name attribute. I'm keeping the existing EnumUtils helper rather than parsing the flag to a bool, because every other caller already compares strings this way. A test should feed a book whose isUsed carries the server's "yes" text and check that it is selected and, with IsUsed on, listed. A book with another value should be listed only when its non-empty themeId matches one in CurSelectBookList.